When the Props_Corpses plugin is torn down, its cleanup code calls a Harmony unpatch method that fails to build or misbehaves against the Harmony version the project uses. Teardown should reliably remove only this plugin's own patches and leave patches from other mods alone.

Right now OnDestroy unsubscribes Register from PrefabManager.OnVanillaPrefabsAvailable and then, when harmony is not null, calls harmony.UnpatchSelf(). That method probably isn't available on the Harmony API we compile against, or doesn't act the way we need there, so teardown is the weak spot. The call that does exist is UnpatchAll. Called with no argument it would strip every mod's patches from the game, which is exactly what I must avoid. Passing harmony.Id limits it to patches registered under our instance's id, the same scope UnpatchSelf was meant to have.

The null check stays as it is, so an instance that never got created still skips unpatching. The event unsubscribe is unchanged. I'd want a check that, after the plugin is destroyed, our prefix on ArmorStand.CanAttach is gone while a patch from another Harmony id on the same method is still there. The project's Harmony reference also needs a look to make sure this overload resolves.